The transfer-out tests (Transferencia - Salida) repeat the same opening sequence in more than one test: open the screen from the main menu, find the single frmIngresoTransferencias child, type the transfer number and press Return, type the destination and press Return. If the screen's fields or the way a user opens it change, every copy has to be found and fixed by hand. I want that sequence written once in this test class so each test just says "open a transfer with this number and destination". Behaviour and assertions must stay exactly as they are.

Right now IngresoTransferenciasTests does the opening of a transfer inline. The first test does it once. In the second test it sits inside a foreach over two transfer numbers, so it runs twice. Each copy calls Ui.Menu on "mTransferencias_Salida" and takes the single frmIngresoTransferencias from main.MdiChildren. It then types into txtNumeroTransferencia and txtDestino, pressing Keys.Return after each. After that, each test gets the single row of grdDetalle and goes on its own way. Those six-odd lines and the grdDetalle row lookup are duplicated; what follows differs per test.

I'll add a private static helper, Abrir(main, numero, destino), that does those steps and returns the form. It matches what I'm doing in the purchase-order tests, where the header loading goes into one helper. I keep main.Show() in the callers rather than in the helper. In the loop, main is shown once before iterating and then the menu is opened per transfer, so putting Show inside would change when it happens. I also leave the grid-row lookup out of the helper. The tests then set codigoproducto differently and assert different things, so hiding the row access would blur what each test checks.

An edge case is the loop. Calling Ui.Menu again and then using .Single() on the MDI children assumes the previous transfer form is gone by then. That was already the assumption in the inline code, and the helper keeps the same order of calls, so nothing changes there. I keep the short comment naming the menu path and the Return after each field, so readers know it mirrors what a user does.

No new test is needed. The existing tests should pass unchanged. That includes the first test's dialog message about the missing product in Sucursal 01, which shows that typing and Return handling still reach the form the same way.